When the player walks into the trigger at the end of level 1, the game loads the menu scene directly. The level is never won: no results screen appears and the level is not marked completed. Reaching the end should win the level, the same as any other win.

Right now `Scene.LoadLevelSelect` only calls `SceneManager.LoadScene(Game.MENU_SCENE_NAME)`. The scene's win trigger probably calls it when the player arrives, so reaching the end skips the level's win logic. `Game.Instance.winAction` is set while a level is playing, and the results screen and completion flag hang off that action. The fix is to make `LoadLevelSelect` take `winAction` and clear it to null before invoking it. The results screen already leads back to level select, so nothing is lost by dropping the direct scene load. Clearing the action first means that if the trigger fires again on later frames, or no level is running, or `Game.Instance` is null, the call does nothing.

The test should play "LVL_level_1" and wait until `winAction` is set. It should then spawn a Player with a CharacterController and confirm that idle frames do not fire the win. After that it moves the player onto the PlayerWinTrigger's position. Once that happens, `winAction` should be null, the menu should be in the Results state, and `Level1.HasBeenCompleted()` should be true.